After loading an SdtSDT_Rep_Rsmn_DataResg_RsmnData_RngDocsAnulados from XML, a missing Rngdocsanulados collection does not stay null. It becomes an empty one instead. The loaded object should keep the collection's real presence or absence, matching the sibling report SDTs, so serialization and null checks stay accurate.

Right now the method deserializes into a temporary obj and copies the collection back with obj5.gxTpr_Rngdocsanulados = obj.gxTpr_Rngdocsanulados. Going through the public property probably has side effects. The getter likely builds an empty collection when the field is null, as the related RsmnData classes do for their child objects. The setter probably clears the _N null flag. So an element absent from the XML ends up as a non-null empty collection and is treated as set.

I will copy the backing field gxTv_..._Rngdocsanulados and its _N flag straight from the temporary. That keeps null as null and carries the flag over unchanged. Copying only the field would leave a stale flag, so both are needed. The same fix is going into the other RngDocsAnulados and RsmnData classes, so they behave alike. A test should deserialize XML without the collection and check that the field stays null and the flag is kept. It should also check that XML with the collection still copies its items.